The output configuration form uses names that say nothing about what the controls are. The thin black rule labels on each output tab are called LogicLabel1 to LogicLabel7, the "&" labels are AuxLabel3 and AuxLabel5, and the summary column lines are SlotLabel1 to SlotLabel7. The click handler for the rule label is named lblRule_SelectedIndexChanged, but a label has no such event. A web response variable also has an unclear name. I want these renamed to match the lbl-prefix convention used elsewhere, with no change in behaviour, so the layout code reads plainly.

The function-change code on each output tab hides a group of per-channel labels and then shows some of them again depending on the selected function. Simple, timer, toggle, shutter and both dimmer branches each set LogicLabel1 to LogicLabel5 and AuxLabel3 or AuxLabel5 to visible in different combinations. showHideMMS sets LogicLabel6 and LogicLabel7 together with lblMM, lblMS and lblMSType. In the creation code these LogicLabel entries are 200 × 1 black labels used as horizontal rules, and AuxLabel3 is a Calibri label whose text is "&&", which draws as a single "&". The names tell a reader none of this. Why the shutter branch shows LogicLabel4 and AuxLabel5 can only be worked out by going back to where they are built.

The nearby code already has a convention: lblRule, lblMM, lblPreWarn, lblExtLimit, lblCtrlType. I will follow it. The rules become lblLine1 to lblLine7. The ampersand labels become lblAnd3 and lblAnd5, keeping the number so each one stays paired with the line it sits on. The summary column rules in the Global Visualization region become lblGVLine1 to lblGVLine7, which keeps them apart from the per-tab lines. I will also reword that region's summary comment to say "column lines" instead of "slot labels", and correct the comment about the lblPlsConfigure band, which names the first of those columns. I am leaving ControlLabel, TimerLabel and the auth arrays alone. Renaming everything at once would make the change harder to review, and those names at least hint at their content.

The handler lblRule_SelectedIndexChanged is misnamed, because a Label only raises events like Click. I will rename it lblRule_Click. Wherever it is subscribed, probably with a += in the control-creation code or in designer code, the reference has to change with it. Otherwise the build fails, or worse, a stale subscription name stays behind. That needs a look before I finish. The early return on isInitilializing stays as it is. I am not fixing that misspelling here because it is a field used elsewhere.

One more unclear name is in the download routine. The HttpWebResponse variable becomes DownloadResponse to match DownloadRequest. The try/catch, the 1252 encoding, the reader and the Close calls do not change.

This is a pure rename, so the main risk is missing a reference. The arrays are declared once as Label[13], so any use of an old name will fail to compile rather than misbehave. I still need to search the project for string uses of these names, such as a control's Name property, resource keys or reflection, because the compiler would not catch those. I also have to make sure I do not swap indices during the rename. For example, the toggle branch must still show lines 1, 2 and 5, and the internal dimmer branch must still show 1 and 3 plus the "&" on line 3.

Testing should confirm that the solution builds. It should also confirm that, for each function choice, the same set of rule and "&" labels becomes visible as before. That covers simple and timer showing lines 1 and 4, toggle showing 1, 2 and 5, shutter showing 1, 2, 4, 5 and the line-5 "&", the dimmers showing 1 and 3 with the line-3 "&", and showHideMMS toggling lines 6 and 7. Clicking a rule label should still reach the renamed handler, and a download should still read and close its response.